When an asset is pasted, its X and Y position is not picked up. The lookup searches the asset's properties for X and Y under the wrong part type, so the coordinates stay null even when the asset stores plain position values. Pasted assets should keep the position they carry.

Right now the paste code looks in m_refPastedAsset.Properties for entries named "X" and "Y" whose Type is PartEnumType.Visual. It parses RuntimeData with the invariant culture only when the property exists and its Value is a ValuePropertyValueModel. If no such entry is found, iX and iY stay null. Position entries on pasted assets are probably typed as Parameter, not Visual, so the Visual lookup misses them and the stored position is dropped. Other lookups are being moved off Visual in the same effort: the group paste uses AttachedProperty, the size checks use Design, the viewport lookup uses _DIMENSIONS_, and the circular panel uses CompositeView. That suggests Visual was a catch-all that does not match what the models actually hold.

The fix is to filter on Parameter and leave the rest alone. Null still means "not a plain value", and a bound property still leaves the coordinate null. A test should paste an asset with Parameter-typed X "12.5" and Y and check that both are read. It should also check that a bound X leaves iX null.